In the generated running stage, passed terrain is not cleaned up properly. The ground is a separate child of each run piece, so clearing what the hero has left behind does not remove the piece itself. The clean-up zone behind the hero is also tall enough that it can catch things it should leave alone, the T-rex included. On top of that, the T-rex starts too far back to keep up the chase, and power-ups spawn above the running line. Passed pieces should be removed along with what lies on them, the T-rex should be left alone, and power-ups should appear where the hero runs.

Today `Ground(parent, x, width)` always makes a new "ground" object at x, tags it "Terrain", puts it on `GroundLayer` and gives it a 4-high box whose top sits at y 0. When it is called for a run piece, that object is a child of the piece. The hero carries a "destroyer" with a `MapDestroyScript` and a box 2 wide and 40 high, offset -40 in x and centred on the hero's height. So it sweeps a tall band 40 units behind him. It reaches the child ground and anything else that drifts back into it, but the piece that owns the ground is never the object it meets. The T-rex is a body with a 3×3 box sitting from y 0 up, which is exactly the kind of thing that tall band can touch.

I want the piece itself to be the ground. `Ground` will take the piece and, if one is given, tag it "Terrain", set its layer and add the collider to it. If none is given, it makes a standalone "ground" object as before. When the destroyer hits passed ground it then hits the piece, and probably removes the whole piece with what is on it. The alternative would be to teach `MapDestroyScript` to climb to the parent. That couples the script to the hierarchy, so fixing the scene builder seems cleaner. One thing to keep in mind is that when a piece is given, the x argument goes unused, because the piece is already placed. I still need to check every caller of `Ground` to see whether each passes a piece or null. Only the piece's own layer changes, not the layers of its children.

The destroyer then shrinks to 7 high with its centre 3.5 below the hero, so it spans from y -7 up to the ground line. It meets ground and low objects but not the T-rex, whose box starts at y 0. The shared edge at 0 is worth checking. I am moving the T-rex from -15 to -8 so the chase stays close. The power-up spawn in the piece goes down from 1.5 to 0.3, and the stage's power-up spawner goes down from 3 to 0.3, probably so pickups land on the hero's running height.

The tests should pin down several things. Passed terrain should disappear while new pieces keep arriving further along. The T-rex should survive long enough to bite and to speed up after 45 seconds. Power-ups from both spawners should be collectable while simply running.